Components created at run time do not behave like the ones placed in scenes or prefabs. If I add a text, video, audio or image template with AddComponent, set its content, and then instantiate a copy, the copy does not reliably keep that content. A runtime-added spectrum component whose level was never set does not sample at a sensible default level. Settings on a runtime-built remote video player proxy are not guaranteed to survive a copy either. I want runtime-added components to start in a usable default state and keep their values when copied. The render textures generated from size strings should also get a valid depth buffer.

Today the tests only cover components that come from authored content: templates filled from the bundle's config, the AudioInfo found in the bundle, and a proxy configured on an authored object. Nothing checks a component that is created with AddComponent and then copied with Instantiate. That path behaves differently. Field initializers and whatever runs at authoring time are the only source of defaults, and Instantiate copies only what Unity serializes. In the image template class, AllTextures is marked NonSerialized and has no initializer, so a freshly added component holds null there, and any code that indexes or appends to it fails before content is even assigned.

The cause is probably the same in each case. State that is meant to belong to the component is either never initialized outside the authoring flow or not serialized, so a copy loses it. For the image template, I will give AllTextures an empty list as its initializer so a runtime-added instance is never null. For the other templates (SingleText, SingleVideo, SingleClip) and for the image's single texture, I still need to check how each field is marked and make sure the value a caller assigns survives Instantiate. I would rather make the fields carry their own defaults and serialization than have every caller work around null or reset values after copying. A workaround at each call site would spread across the project and miss cases.

AudioInfo has the same problem with its level. When the component is added at run time and the level is never set, the level probably starts at zero, and the spectrum sampling scales everything to nothing. The fix is to give that field a non-zero default at declaration, the same value the authored component would have. For RemoteVideoPlayerProxyV1, VideoWidgetId and Priority have to be fields that Instantiate carries over, so a proxy built in code and then copied keeps its widget and priority. I will build that object while it is inactive so its startup logic does not run during the check. For the render texture generated from a comma-split string, I want the depth requested to be one Unity actually supports. I still need to confirm what value the creation path passes today.

Edge cases: a texture list that stays empty must not break anything that reads it. The audio default must not override a level someone has set on purpose. A copy has to hold the same clip and texture references, not duplicates, so the test should use reference equality for those. Both the originals and the copies need to be destroyed afterwards, so they do not leak into later assertions in the same fixture.

The tests should pin this down. A runtime-built object carrying all four templates, once copied, should report the same text and video string and the same clip and texture instances. A fresh AudioInfo playing the looping tone should give a PitchAmplitude above 1 after a few frames. The first generated render texture should have a depth of 0, 16, 24 or 32. A copied inactive proxy should keep the original's VideoWidgetId and a Priority of 5.